The UI highlight blink in the highlight manager never toggles. The highlighted control stays in one colour instead of flashing, so users get no visual cue. The highlight should alternate colours at a sensible default rate, about twice per second.

Right now `frequency` in _JDUIHighLightMgr_S is declared without an initial value, so it defaults to 0. The blink check compares `tmpTime` against `1 / frequency`, and with a float 0 that is positive infinity, so the comparison never succeeds. `ChangeNormalColor` and its counterpart never swap the colours, and the highlight looks static. The timer still accumulates `Time.unscaledDeltaTime`, so pausing via timeScale is already handled. The fault is only the missing rate.

The simplest fix is to give `frequency` a field initializer of 2, so the colours toggle every half second. I'm not adding a guard for zero inside the update, because nothing here sets it to anything else. I still need to check whether other code writes `frequency`. I'll also update the comment, which currently describes the infinity behaviour. A test should pin down that after a bit more than 0.5 s of unscaled time the highlight state flips, and that it flips back after another interval.